When the optimiser reports an error, the calc class throws from inside its error callback, on the optimiser's thread, and not on the caller's. Meanwhile GetCalcResult wakes up and quietly returns the unchanged result points as if the run had worked. A second run on the same instance can also return at once because the finished flag is still set. Failures should reach the caller of GetCalcResult, and each run should wait for its own result.

Today GetCalcResult starts the optimiser and blocks until isFinished turns true, then returns wParam.ResultPoints. onError raises isFinished under lockobj and then throws "计算失败,原因：" plus the reason. That exception fires on whatever thread invokes the callback, so the waiting caller never sees it and simply gets back the parameters it passed in. Also, nothing resets isFinished at the start of a run. A calc instance reused after one finish or error therefore skips the wait entirely.

I will have onError store the message in a private errorMessage field and set the flag inside the same lock, without throwing. GetCalcResult clears both fields under lockobj before it starts waiting. Once the wait loop exits, it throws an Exception built from errorMessage if one is set, so the message text stays the same. Rethrowing on the caller's thread is what the existing test in MapViewNetWork().Calc already expects when it looks for "计算失败". The tests should pin down two things: calling onError directly does not throw, and a later successful GetCalcResult on the same instance still returns the computed pressure, so the earlier error neither leaks into the new run nor cuts its wait short.